The activity requests (open, switch and claim reward) still send their action code through the old CommonAction enum, using GET_PLAYER_ACTIVITY. Other request senders are moving to a single set of network sub-command definitions, and this file should move with them. It should send the activity action from the same shared source as everything else, so the client has one definition of what goes on the wire. The file also imports namespaces it no longer needs, and these should go.

Today TryToOpenActivity, TryToAskActivityRewards and TryToGetActivityRewards each call CommonSendAgent.RequestAction. Each passes (int)CommonAction.GET_PLAYER_ACTIVITY as the action, then an id (0, the activity id, or the reward id), then a PlayerActivityDefine act type that picks open, switch or try-get-single. As the comment says, the same action carries all three requests and only the third argument tells them apart. Other senders are switching from their own enums, such as CommonAction, CommonRequest_Act and ProtoGS, to Game.Net.NetCmd's NetSendCmd and NetSendSubCmd. Leaving this file on CommonAction keeps a second definition of the same wire value.

I'll point all three calls at NetSendSubCmd.ACT_TYPE_ACTIVITY_ACTION and add using Game.Net.NetCmd. I'll keep the explicit (int) cast as it is, the way the auto-bet sender does, instead of dropping it as some other files do. I'm not sure what type the constant has, and the cast costs nothing. The second and third arguments stay as they are, so the request shape does not change. Game.Core.Languages and Game.Design.Model look unused here now, so I'll remove those usings. The build will confirm that nothing still needs them.

The main risk is the numeric value. ACT_TYPE_ACTIVITY_ACTION should be equal to the old GET_PLAYER_ACTIVITY value, or the server will route these requests somewhere else. That still needs a check against the server's definition. A test should capture what RequestAction receives for each of the three calls: the action code, plus the id and the PlayerActivityDefine act type passed through unchanged.